Sending a beta report currently always looks successful. The program records the report as sent for the current version before it even tries to send. It then shows the "sent successfully" message whether or not the email actually went out. If the SMTP send fails, the user is told it worked, and the program believes the report for this version is done. That probably stops the user from being asked to send it again. The report should only count as sent, and only show the success message, when the email really is sent. Otherwise the user should see an error explaining what went wrong.

Right now SendBetaReportExecute sets JWSchedulerDataObject.Settings.LastBetaReportSent to ProgramConstants.PROGRAM_VERSION as its first step. It does this even before checking HelperMethods.EmailAddressValid, so an invalid address also marks the report as sent. Inside the valid-email branch it calls SMTPEmailer.SendBetaReportEmail and ignores what comes back. It then unconditionally shows a CustomMessageInformationSmallView with the SentSuccessfully text through the dispatcher. Both the flag and the message are decoupled from the outcome of the send, and that is the whole bug.

SendBetaReportEmail appears to return a result object with a ResultType and an ErrorMessage. I plan to capture it and branch on ResultType == EmailResultTypes.Sent. Only in that branch do I set LastBetaReportSent and show the success dialog. In every other case I show a CustomErrorView built from emailResult.ErrorMessage, owned by the main window, again through Application.Current.Dispatcher.Invoke to stay consistent with how the success dialog is shown. I could wrap the call in a try/catch instead, but the emailer already reports failure through its result. I would rather trust that contract than guess at exceptions, though I should still check whether SendBetaReportEmail can throw. I compare against Sent explicitly instead of against a failure value, so any other result type, including ones added later, is treated as not sent.

One side effect is that an invalid email address no longer marks the report as sent at all. That seems correct, though nothing tells the user in that case, and that could be looked at separately. Tests should check three things: LastBetaReportSent is unchanged when the send fails and when the address is invalid, it is set to the current version only on Sent, and the error view receives the emailer's ErrorMessage.